On the boss screen, the garbage chute's gates are only sprites. They have no colliders, so a player who keeps walking right passes straight through the inner gates into the chute. The inner gates should physically block the player and keep them outside while the boss fight goes on. The outer gate should be just as solid. The chute should span its full height from floor to roof.

Right now the scene builder makes GateInner0, GateInner1 and GateOuter as bare sprite objects through Sr, placed under the GarbageEmitter at x offsets -4, -3.5 and 4 and y -3. Nothing on them collides, so toggling the gates has no physical effect. I could put one box collider on each gate. The builder's Col helper, though, already makes circle colliders in other places in this file, and a column of small circles is easy to lay out. So I'll add a small Gate helper. It makes the sprite and then adds "Bar" children with radius-1 circle colliders every 1.5 units, from y -9 to 9 relative to the gate. At 1.5 spacing with radius 1, neighbouring circles overlap, so the stickman's parts can't slip between bars. All three gates go through this helper, which keeps them alike.

Gates at -4 and -3.5 lie half a unit apart, so their bars overlap each other too. That does no harm. The bars are non-trigger colliders. Whether their layer interacts with the castMask (1 << 8) or with the garbage elements still needs a look. A test should hold right-arrow on the boss screen until suction starts, then assert that the player's head x is still left of gateInner0.